The send/receive helpers in Module1 have cryptic names, acq, acj and ach, and the socketsys field __dcp_state has an odd leading-underscore name. Callers in the form code are hard to read and easy to misuse. Rename these so each one says what it does. The behaviour of the communication loop must not change.

Right now the send loop calls Module1.acq(this.ew.comm) before it starts the stopwatch. Inside the loop it calls acj, and if that returns 1 it restarts the stopwatch and calls ConnectSendWrite. It then calls ach, and if that returns 1 it restarts the stopwatch and calls ConnectSendRead. The doc comments describe what each one does: acq raises sendreq, acj lowers a pending request and returns 1, and ach returns 1 once the terminal's reply has arrived. At setup the code sets __dcp_state to 1 because this program does not start DCP. None of that shows in the names, so I'm renaming them to SetSendReq, TakeSendReq, ChkRecvData and dcp_state. I'm not wrapping them in new helpers, because the bodies are already fine.

This is a pure rename. Every call site has to move at the same time or the build breaks. That includes this form, the sag-data loop in another form that uses form.ew.comm, and the parameter-change check that reads dcp_state. I should grep for any other users. A test should confirm the loop still fires one write per request and reads only when data is present.